The party-formation window and the sweep window are missing pieces the game logic expects. The formation window has no guide for a mercenary's first placement: no glow, no drag hand, and no scrollable list or close button the guide can drive. So that tutorial step has nothing to run on. The sweep window's reward row template also lives inside the window as a hidden child rather than standing on its own like the other row templates, so listed sweep rewards may not appear correctly. Both windows should carry what their scripts need so the guide plays and sweep rewards list properly.

In TeamControl I build the unit list under a "MoveLeftPanel" UIPanel with a grid and a row template. I also build the formation cells, the tabs, the buttons, a CloseBtn wired to CloseSecondaryUI, and the sign-up list. Nothing on the root handles the formation guide. The TeamControl component's handMoveGuide is never set, and there is no glow or hand for a guide to show. Whatever drives the "add a mercenary to the formation" tutorial step probably finds null references and either throws or quietly does nothing.

My fix is to put an AddZhenfaPosUIGuide on the TeamControl root and give it everything it points at. Its guideId is RalmeviaGuideButtonID.AddZhenfaPosGuide1. The drag panel is a UIDraggablePanel on the list panel itself, so the guide can scroll the real list. To reach that panel I first keep the MoveLeftPanel in a local variable instead of chaining straight into its Grid child. The close button is a UIImageButton added onto the existing CloseBtn, so that object now carries both the close behaviour and the button the guide uses. The glow is an "Effect" child with a TweenScale, and it starts inactive so it only shows when the guide turns it on. The hand is a HandMove with hand, soldier and footer sprites as children. I give that same HandMove to both guide.moveGuide and team.handMoveGuide. The window script and the guide must drive one hand, not two.

I want the guide's pieces on this window and not in a separate overlay. Everything the guide touches lives in this window: the list it drags from, the close button it watches, the cells it drags into. Keeping them together means no lookups across windows. It also means the hand is in the same coordinate space as the heads it imitates.

The sweep window builds its reward row as a "Row" child of the sweep object. It adds a Label and then deactivates the row. I think that causes two problems. The template sits in the window's hierarchy, where other code may find or count it. And it is inactive, so copies made from it start inactive unless the caller turns them on, which the sweep code probably does not do. Other templates here are registered with Frames.RegisterPrefab and fetched with Build.Prefab. I follow that pattern and register "Host/SweepRow" as a root with one Label child. The delegate returns the label's parent, which is the root, not the label. Then encourageItemPrefab comes from Build.Prefab("Host/SweepRow") and no longer sits under the sweep window. I still need to check how the clear component copies and shows rows, and whether Build.Prefab returns a live object or only a template.

Elsewhere, the reward cells drop from six to four (silver, diamonds, experience, an item). That should match whatever code fills them, which still needs a look. I should also check that adding a UIDraggablePanel to MoveLeftPanel does not change how a head dropped back on the list leaves the formation. It probably does not, but the drop path depends on that panel.

A test should build TeamControl and check several things. The root has the guide with guideId AddZhenfaPosGuide1. Its dragPanel sits on MoveLeftPanel and its closeBtn sits on CloseBtn. Its effectObj is inactive and has a TweenScale. Its moveGuide is the same object as team.handMoveGuide, and all three hand sprites are assigned. For the sweep window, the test should check that encourageItemPrefab has a "Label" child, and that it is no longer under the sweep object.